In the code that builds the project tree, two action groups are created per project, one for ideas and one for project risks. They are held in locals called vactiongroup and vactiongroup2, so nothing tells a reader which is which. A later loop names idea items `id`, which reads like an identifier. The wanted outcome is clearer names, with no change in behaviour.

For each project, the current code builds a vprojgroup and adds two vActionGroup objects to it. The first is named Texts.OBJ_IDEAACTION and the second Texts.OBJ_PROJECTRISK. Ideas that have actions go into the first group's vIdeas, but the local is called vactiongroup. A reader has to trace back to the Name assignment to see that it is the idea group and not the risk group. I am renaming the two to ideaGroup and riskGroup so the role shows where they are used. I am not using a small helper or array, because that would add structure for a naming problem. The later Add call into vIdeas must point at ideaGroup.

Further down, a nested loop walks pl.vActionGroup, then espg.vIdeas, then each idea's vActions, and collects a.Action into lstActions. The idea variable there is `id`, which looks like a key rather than an object. Calling it videa matches the name used for idea view objects when the tree is built. These are pure local renames inside their own scopes, so behaviour stays the same. I still need to check that the new names do not clash with any other locals in the enclosing methods. A test could confirm that the tree holds the idea and risk groups with the same names and order as before, and that the collected action list is unchanged.